The spinner helper on the base page takes an option to let exceptions reach the caller instead of showing an alert. Nothing needs it any more, and it confuses callers. Every failure in work run behind the spinner should now show as an alert.

Today ShowActivityIndicator wraps the action in a try and catches with a filter on showErrorsAsAlert. When the flag is false, the exception skips the catch and goes back to the caller, without the analytics log and without the alert. The doc comment describes that escape hatch. I'm removing the parameter, its doc line and the filter, so the catch always runs. That means it always calls Analytics.LogException, hides the indicator and shows the UserException or generic alert. I'm dropping the option rather than defaulting it, because a path that lets errors go back to the caller with no log invites misuse.

Any call site that passes showErrorsAsAlert by name will stop compiling. ResetPassword passes it as true. I'm switching that call to showSpinner: true, which was already the default, so its behaviour stays the same. Other callers still need a search. A test should check that an exception thrown inside the action never reaches the caller and always ends in an alert.